The editor frame still works with the old document and URI-resolver interfaces. Meanwhile the UI framework now hands out and accepts the newer document type: OpenDocument returns it, and editor frame descriptions carry it. An editor frame therefore cannot hold or expose the document it is built for. Editor frames should be creatable from an editor's system name, its view and model with their factories, and its document, then shown afterwards. This keeps the frame consistent with the framework's public interface and lets callers build editors from descriptions.

Right now EditorFrame stores its document as IDocument and returns that type from its Document property. It resolves the URI resolver lazily through framework.GetService<IUriResolver>(), then caches the result. The framework has moved on. OpenDocument and EditorFrameDescription.Document use IDocument2, and the code that refreshes editors reads editor.Document into an IDocument2. The frame's field and property need to become IDocument2 so those callers compile and the description's document flows straight into the frame. I am also moving the resolver to Syritia.Documents.IUriResolverService. I keep the lazy lookup because its comment says a resolver registered after the frame is created must still be found.

The framework's interface now has CreateEditorFrame(EditorFrameDescription) followed by AttachEditorFrame, so the frame needs a way to be built from parts. I am adding an internal constructor that takes the system name, the view and model factories, the view and model themselves, the IDocument2, and the WpfUIFramework. It sets isVisible to true, takes the CurrentEditor and FocusedFrameworkWindow contexts, subscribes to focus changes, and watches the status bar panel collection. ControlBarFrame gets a similar internal constructor. I chose a constructor over having the framework set fields one by one afterwards. That way the context subscriptions are wired up before anyone can attach the frame.

Other code still needs checking. Implementations of IEditorFrame and any callers that expect IDocument must move to IDocument2, and the service registered for the resolver has to match the new type. One point to watch is that the constructor subscribes to ValueChanged, and that handler probably needs unhooking when the frame closes. A test should create a frame through CreateEditorFrame and check that Document is the same IDocument2 from the description. It should also confirm that a resolver registered after construction is still returned.